The connection to the names database has its server name hard-coded in the connection string. This means it cannot point at a different MySQL host without rebuilding. The server should be something an administrator can set in the application configuration, so deployments can use their own database host.

Right now the try block builds a MySqlConnection from a literal connection string. That string fixes the data source along with the username, password and the "filler" database. The progress bar is incremented before and after, and the languages are loaded next. Because the host is baked in, any environment that uses a different database server needs a code change.

I want to read only the server from the "NamesDatabaseServer" key in AppSettings through ConfigurationManager. I'll splice it into the string in place of the fixed data source and leave the other parts as they are. That keeps the scope small. I considered moving the whole connection string into configuration, but that is a broader change than needed.

If the key is missing, AppSettings returns null. The string then becomes "datasource=;..." and the connection will probably fail. Any exception from that lands inside the existing try block.

The app.config needs the key added. The project also needs a reference to System.Configuration, which still needs a look.

A test should check that the configured server ends up in the data source of the connection.